The machine bonus tests build their game config with anticipation icons but no anticipation reels. Related config and state handling now assumes those reels are always present, so the test setup no longer matches what the machine expects. The test config needs to describe a complete anticipation setup again, so the bonus tests keep exercising real behaviour.

The GameConfig constant in MachineBonusTests gives anticipationConfig only an anticipationIcons array holding 1. Nothing in it lists which reels take part in anticipation. If config parsing or the anticipation logic now reads anticipationReels, this test config is incomplete. Depending on how deserialization treats the missing field, the anticipation code would see a null or default value rather than a defined empty setup, and the bonus tests could fail or pass for the wrong reason. The smallest honest fix is to add an anticipationReels entry, a list holding one empty reel list. That states "no reels anticipate" explicitly while keeping the shape the parser probably expects. The rest of the JSON stays the same: staticConfig and the regularSpinConfig timings.

In the same change, the machine state enum turns BonusFinished and Completed from separate members into aliases of Closed. Any switch or comparison on those members probably needs a look, because the three names now share one value. The bonus tests should pin down that a finished bonus reports Closed whichever name is used, and that spins still run with an empty anticipation reel set.